Several test classes in Client.Tests each carry their own private helper for two jobs. One cuts the dump down to the lines under one root object. The other captures what the program logs to the console while some input lines run. The copies have drifted apart. Two Section helpers find the end of a section in different ways, and only one of them fails when the root is missing. Other tests borrow a capture helper from the battle tests. I want one shared version of each that every test class can use, so that all the tests agree on these behaviours.

Today the lobby tests have a private static Section(Host, string) that calls host.Dump(). It asserts that "\n" + root + "\n" is present, then uses a multiline regex for the next line that starts with a letter to decide where the section ends. The tests for the EULA and gamepad screens have a different private Section(string dump, string root). It walks forward line by line while each line starts with a space. It never checks that the root was found. If IndexOf returns -1, start becomes 0 and the helper quietly returns text from the top of the dump. So a test could pass or fail for reasons that have nothing to do with the screen it is checking. The same question gets two answers depending on which file asks it.

Console capture has the same problem. BattleTests.Console(Action) swaps Console.Out for a StringWriter, runs the action and restores the writer. Another test class reaches into BattleTests to use it. Meanwhile PlayerLines.Run sits at the bottom of a smoke test file. It does the same swap, but it also collects each host.Execute result, and it returns the log followed by that output. Neither helper lives where a reader would look for shared test support.

A shared helpers class for Host already exists, holding the code that builds a host and the DumpAfter extension. I'll make Section a public extension method there, so callers write host.Section("LobbyNavigation"). That reads like the existing DumpAfter. I'll keep the lobby version, because it asserts the root is present and names it in the failure message. The helpers file has no using for Xunit, so I'll fully qualify Xunit.Assert there rather than pull the namespace into the whole file. The gamepad test currently passes host.Dump() in explicitly, and it switches to the extension. Under the lobby version's rule, a line that starts with a letter ends the section, where the old helper ended it at any unindented line. Those two assertions look for UIBlocker under BlockingSystemMessageMenuInstaller. I need to check that they still hold, and that the DoesNotContain case still fails for the right reason.

For console capture I'll move PlayerLines unchanged into the helpers file, along with its System.IO and System.Text usings, and delete BattleTests.Console. Every caller is of the form Console(() => host.Execute(x)), so each becomes PlayerLines.Run(host, x). One difference is real: Run's result also holds the text returned by Execute, appended after the captured log. All the callers use Assert.Contains or Assert.Matches on lines the program logs, so the extra text should not change any result. The regexes in the battle tests are not anchored, which makes me fairly confident of that. The smoke test file then drops its System.IO and System.Text usings.

I also considered making Section take a dump string, so the gamepad tests would keep their form. I decided against it, because every caller I know of passes host.Dump() straight in. Taking the host keeps the call sites shorter and leaves one obvious way to use the helper. Within the lobby tests the local Count helper stays as it is, since nothing else needs it.

Beyond the build passing, the tests that matter are the existing ones. The lobby map-selection and player-row assertions must see the same section text as before. The gamepad test must still find UIBlocker and then not find it after Escape. The battle log assertions must still match through PlayerLines.Run. Because the shared Section now fails when the root is missing, a renamed root object will surface as a clear failure rather than as a confusing substring match.